When the SMS component is opened and listening on the port, a text message that arrives during that time is never delivered to subscribers of ReceiveMessageEvent. Incoming messages should be read as they arrive and raised with their decoded content, such as Chinese text, so that replies are not missed.

The existing tests already cover decoding, joining the parts of a long message and reporting the sender's number. Those tests probably hand the data to SMS directly or through an explicit read. What has no coverage is the path where the modem announces a new message while ListenPortStart is running. My guess is that the listener either ignores that announcement or never issues the follow-up read, so the event never fires. I still need to check the listener loop and how it handles unsolicited lines before I decide on the fix. I would rather handle the announcement inside the existing listen loop than add a separate polling timer, because the loop already owns the port.

The test opens SMS on the test port at 9600 with a 20-second setting, then starts listening. It drops a single UCS2 PDU into the simulated inbox and expects "你好" to arrive through ReceiveMessageEvent. I write the file under a temporary name and then move it, so the simulator never picks up a half-written file. The test polls for up to 100 intervals of 100 ms and then calls Close, so a hang fails the test instead of blocking the suite.